Asking for help on a form with no control focused crashes the app with a null reference exception. This affects the showHelpOnIndex path and the JALVOTIXHelp context-menu handler. When nothing is focused, the help request should do nothing quietly, the same as for an untagged control.

Today showHelpOnIndex and JALVOTIXHelp_ContextMenu read this.ActiveControl.Tag and this.ActiveControl.Parent.Tag right away. ActiveControl can be null when no control on the form has focus, so the first dereference throws before the early return is reached. That return already covers the case where neither the control nor its parent carries a help tag. A null ActiveControl belongs in that same bucket, because there is nothing to take a help index from. The smallest fix is to put a null check at the front of the existing condition and let || short-circuit into the same return. I prefer this to restructuring the methods or catching the exception, because the flow stays as it is and the change matches what I'm doing in the other forms. Most of those forms use the inverted form, ActiveControl != null && (...), around their positive branch.

I'm leaving ActiveControl.Parent alone. A focused control is probably always inside the form, so its Parent should not be null. The later Name and Tag reads only run after the guard has passed. The same pattern appears across many other help handlers in the project, so those need the same guard, including the ones using base.ActiveControl. A test should call each handler on a form with no focused control and assert that it returns without throwing and without opening help. A second test should confirm that a tagged focused control still opens help as before.